Energy refill timing and the energy cap are hard-coded at one energy every 300 seconds and a maximum of 30. Design needs both to come from data: the refill interval from the game config, and the cap from the player's energy level. That way they can be tuned, and leveling raises the cap.

EnergyManager currently uses two constants. ReplySec is 300 and MaxEnergy is 30. They drive the refill for time spent closed or paused, which is computed from the last refill time and LastTimer that UserDataManager saves. The config CSV already carries a field that GameConfigData skips as an unnamed string. I will read it as an int, m_ReplyEnergyTime, and expose it through GameConfigDataManager.ReplyEnergyTime.

Rather than caching these values at init, I will turn ReplySec and MaxEnergy into properties with the same names. The existing refill math then stays untouched. The values are read live, so a level-up that raises the cap takes effect immediately. For the cap I will use EnergyLvDataManager.GetSafeData on the user's EnergyLv, so an unexpected level still returns data. A zero ReplyEnergyTime would probably break the division, and the CSV value needs a look. The test should derive its expected counts from ReplyEnergyTime and the level's MaxEnergy. It should also wait long enough, which I am raising to five hours, for a larger cap to fill.